Watched-folder items have two defects. Changing an item's status message raises no notification, unlike operation and progress changes, so listeners never see new message text. Also, two items whose paths differ only by letter case compare equal but hash differently, which breaks hash-based collections. Both should behave consistently.

The Message setter returns early when the text is unchanged, but on a real change it only stores the new value. The existing comment says Operation and Progress do raise events, so anything bound to an item sees those changes but misses message updates. I'll keep the equality guard, so setting the same text stays silent, and after storing the new value I'll raise MessageChanged with the item as sender, following the pattern of the other change events. I still need to check that MessageChanged is declared with a matching delegate shape. A test should confirm that a real change raises the event exactly once and that setting the same text raises nothing.

GetHashCode hashes FullPath with the default case-sensitive string hash, while Equals ignores case. That breaks the Equals/GetHashCode contract, so a HashSet or dictionary can hold two "equal" items. I'll hash through StringComparer.CurrentCultureIgnoreCase, which only works if Equals really compares with current-culture ignore-case. I should confirm that in Equals rather than assume it, because an ordinal-ignore-case hash, for example, could still disagree on some characters. The null-or-empty fallback to base.GetHashCode stays as it is. A test should show that two items whose paths differ only in case give equal hashes and collapse to one entry in a HashSet.